The truck level's tests cover flag height and little else, so several gameplay behaviours players rely on are unchecked. A change could quietly break them. These are the flip prompt that appears after the truck rests upside down, the pre-race countdown with its beeps and its timer start, the horn and its cooldown, the truck skin cycling with the rainbow trail, and the two end-of-game notifications. I want tests that lock down how each of these behaves today, including the exact timings, so a regression shows up as a failing test rather than a bug report.

This is tests only. No production code changes. The truck level test class already loads the scene through TruckScene.Load and drives time with Player.Step and Player.Run, so the new cases fit that pattern. Each one pins a current behaviour as it stands. I won't fix anything along the way. Where I give exact numbers, they describe what the game does now under the stepping harness.

For the flip trigger, I fake a ground collider with a plain BoxCollider and send OnTriggerStay to the flip object after each step. I'm using SendMessage rather than real physics so the contact is deterministic. The first test checks two things. The carFlipMenu is still hidden just before the hundredth step, and it is visible after 105 steps of continuous contact. That brackets the threshold without guessing the exact frame. The companion test sends a single OnTriggerExit at step 95, partway through 190 steps. It then asserts the menu is hidden at the end. This catches a timer that accumulates across separate contacts instead of restarting.

The countdown test calls StartCountdown and records one line on each frame where the countdown's audio source's playCount rises. The line holds the time, the clip name, the pitch, the last spawned child and whether the timer is running. I expect four entries. Beep1 plays at pitches 2, 3 and 4 alongside the 3, 2 and 1 clones. Beep2 plays at pitch 1 with the Go clone, and that entry is the only one where the timer is running. The timestamps 0.02, 0.78, 1.54 and 2.30 fix the spacing between beeps. The test also checks the timer's seconds at the end, 0.72 within two decimals, which shows the timer starts at Go and not when StartCountdown is called. The time strings probably depend on the fixed step the harness uses, so they're formatted to two decimals to avoid float noise.

For the horn, PlayHorn should play carHornSound on the truck's audio and jiggle the GUI horn transform. After 0.2 seconds the scale must be back to one. A second test exercises the cooldown. A press 0.1 seconds after the first is ignored, while a press after another 0.12 seconds plays, which gives playCount values of 1 and then 2. I'm bracketing the 0.2 s window from both sides instead of asserting an exact boundary.

For skins, SetNextCarMat from the start should land on index 1 with the rainbow trail off. SetCarMat(3) should apply skins[3] as the shared material, enable the trail and tint it to (1, 0.7, 1). Stepping from 2 should turn the trail on, and stepping again must stay at 3 rather than wrap to 0. That last check pins a deliberate clamp that a "helpful" modulo would break.

Finally, EndGame should raise the instance GameEndEvent first and then the static EventsAndDelegates.EndGameEvent. I record both into one list so the order is asserted and not just the presence. I unsubscribe the static handler immediately so it doesn't leak into other tests. That matters because static events survive between test cases.